The history reports show wrong figures. The appointments ("citas") charts, both monthly and daily, show sales totals instead of appointment counts. Daily buckets overlap at midnight, so a record stamped exactly at the start of a day can land in two days. The fortnight view sometimes picks the wrong half of the month. The Year view's date range may also be affected by how the period branches fall through. Each report should count only its own data, once, in the period the user expects.

In the fortnight case the half of the month is chosen by testing `_fechaFinal.Day < 16`. But `_fechaFinal` is an output of this same calculation and may still hold a value from an earlier run, such as the 1st or the 16th. So the choice depends on stale state and not on the reference date the comment describes. Testing `DateTime.Today.Day` ties it to the current day. The body still builds its dates from `_fechaInicial.Year` and `_fechaFinal.Month`, so those inputs need a look to confirm they hold the intended year and month at that point. In the period-selection block, the branch setting a three-month range is followed by a separate `if` for `HistoryTabTypeView.Year`. I'm making that an `else if` so the branches are plainly exclusive. If a trailing `else` follows, the bare `if` would let it overwrite the three-month range, and I should check for that.

The daily loops advance `start` one day and set `fin = start.AddDays(1)`. That makes each window end exactly where the next one begins. If the totals queries treat the bounds as inclusive, a midnight timestamp is counted in two days. Ending each window one millisecond before the next day closes the gap. I'll do this in both the sales and appointments daily loops. The `fin` value set before each loop starts needs the same check.

The appointments report builders call `TotalVentasMonth` and `TotalVentasDay`, which is a copy-paste slip. They should call `TotalCitasMonth` and `TotalCitasDay`, and the daily one also takes `start.Day`. The monthly loop sets `fin = start.GetMonthStart()` after advancing `start`, which probably leaves an empty window and deserves a separate look. Tests should pin down that a midnight record appears in exactly one day, that the appointment charts return counts rather than sales, and which fortnight is picked when today is the 15th and when it is the 16th.